Invoice line recalculation crashes with a divide-by-zero error in some ordinary cases. This happens when a line's conversion factor (LLastBalance) is zero or blank. It also happens when an invoice has a header discount but every line amount is zero. Users can't save or edit these invoices. The lines should instead be handled gracefully. A zero or missing factor should leave the converted quantity alone. A zero quantity should give a zero unit cost. Discount spreading should not fail when there is nothing to spread the discount over. The rest of the calculation should go on as it does today.

When the quantity drives the line, the code turns `_quantity` into `OriginalQuantity` using `LLastBalance`. A positive factor multiplies and anything else divides by its absolute value. A factor of exactly zero falls into the divide branch, so the code divides by `Math.Abs(0)` and throws. The factor can also be blank: the sibling `else if` already checks `row["LLastBalance"].ToString()` for emptiness. Casting a DBNull to decimal would fail before the comparison even runs.

I'll wrap the conversion and its rounding in a condition. The condition requires the factor to be non-blank and non-zero. The string check comes first so short-circuiting guards the cast. If the condition fails, `OriginalQuantity` is not written and keeps whatever it held before. I could force it to zero or to `_quantity`, but either one invents a meaning for a missing factor. Leaving it untouched is the least surprising choice, and it matches how the price-driven branch treats a blank factor.

Leaving it untouched creates a second problem further down. `FUnitCost` divides `TFAmount` by `OriginalQuantity`, and that value may now be zero. The comment there says unit cost is always per `OriginalQuantity`. So when `OriginalQuantity` is zero I'll return a unit cost of 0, which agrees with the fallback the price branch already uses. `LUnitCost` is still derived from the rounded `FUnitCost` times `ExchangeRate`, so it also becomes 0 and needs no change of its own.

The header-discount spreading has two similar divisions. The first share is `TLAmount * masterDiscountAmount / totalCost`. If every line amount is zero, `totalCost` is zero. In that case each line's share should be 0, because nothing is left to weight by. The second spot is the correction pass, which rescales each share by `masterDiscountAmount / cost`. If the summed shares in `cost` are zero, the rescale has no ratio to use. There I'll keep the existing `TFDiscountAmount` rather than zeroing it. That keeps the guard a plain no-op. `DIFAMOUNT` is still computed from whatever `TFDiscountAmount` ends up being, divided by `ExchangeRate`. An `ExchangeRate` of zero would also throw. This problem doesn't cover that case, so I'll leave it alone.

Some edge cases change behaviour. A negative factor still divides. A positive factor still multiplies. A factor of zero no longer throws, and the line keeps its earlier `OriginalQuantity`, possibly a stale non-zero value. Then `FUnitCost` is computed against that stale value. This may be worth a look later, but it is consistent with how the code treats a blank factor. A zero `totalCost` sends every share to 0. The header discount is then not distributed at all, and the gap-correction logic must cope with `cost` being 0. I still need to check what that correction code does with the `maxCost` line when every share is zero.

Tests should cover each case. A line with a factor of 0 and one with a blank factor should recalculate without an exception, and `OriginalQuantity` should stay unchanged. With `OriginalQuantity` at zero, `FUnitCost` and `LUnitCost` should both be 0. The existing examples must still hold: 10 with 12 gives 120, and 10 with -4 gives 2.5. Finally, a header discount over all-zero line amounts should finish with zero shares and throw no error. The 300/700 split of 100 into 30 and 70 should stay as it is.